The scene-view editor code for cached states has accumulated noise that makes it harder to read and maintain. The toolbar handlers that add labels, interactables, media attachments and animation attachments cast results to the types they already are. The routine that builds the toolbar button styles misspells a local variable as "normalBackgound", once in every branch. Similar leftovers turn up in neighbouring editor files. I want this cleaned up with no change in editor behaviour: buttons should look and act exactly as before, and existing items should stay marked the same way.

Two kinds of clutter sit in this editor class. In the GUI handler, each toolbar button calls a method on the target CachedState: AddLabel, AddInteractable, AddMediaAttachment or AddAnimAttachment. It then applies an "as" cast to the result before assigning it to a local of a concrete type such as CourseLabel, InteractableObject, ObjectiveAttachment or CourseAnimationEvent. The label case also wraps the call in an extra set of parentheses. In LoadCourseDataOnObject, every if/else branch for label, interactor, joint, media, anim and highlight declares a local named normalBackgound, and uses it either for the normal background or, when the item already exists, for the swapped hover background.

The casts are probably redundant, because those Add methods most likely already return the concrete types. I infer that from the fact that the cast only makes sense as a no-op here. An "as" to a type the expression already has does nothing at runtime. It also hides intent, because a reader expects "as" to mean the result might be something else and might be null. I will drop the casts and the extra parentheses and let the declared local types carry the meaning. If any Add method actually returns a base type, dropping the cast becomes a compile error rather than a silent behaviour change. That is the failure mode I want, so the compiler is the check here. I still need to confirm the return types on CachedState rather than assume them.

The misspelling is purely a local name, so renaming it to normalBackground in all twelve branches is mechanical. I have to be careful not to disturb the swap itself. In the "Has..." branches, the normal background goes to hover and the hover background goes to normal. The comment above the label case says that swap is the only thing marking existing items on the toolbar. So the rename must keep each assignment pointing at the same texture, and every branch has to be renamed consistently or it will not compile. I am tempted to fold the twelve near-identical branches into a helper, but that is a larger refactor. It would make the swap easier to get wrong while the point is only readability, so I will keep the structure and fix only the name.

The same cleanup applies across sibling editor files, so the codebase reads consistently. The mobile preview rect has float casts that I believe are redundant; I still need to check that height and ratio are floats, because dropping the casts must not turn the division into an integer one. In the tutorial popup, GetWindow<TutorialPopUp>() already returns the right type, and a parameter name there should describe a type name rather than an assembly name. The step-navigation code copies system into a pointless local variable and wraps a method-call chain in extra parentheses. The publish code fully qualifies FileInfo and TransferTokens where short names probably resolve through existing using directives. I need to confirm those usings, or the shortened names will not compile.

There are few edge cases, because nothing here should change semantics. The ones that matter are type-related: a cast that was not actually redundant, or an arithmetic expression that silently changes from float to integer division. I will check each of those against the declarations rather than trust appearances.

Verification is mostly compilation plus a visual check. The editor assembly must build cleanly. In the scene view, each toolbar button should still show the idle hover look for items that exist in the current step, and the normal look otherwise. Clicking Label, Interactable, Media or Anim should still open the data window with the created object. The mobile menu strip should be drawn at the same height and position as before.